Several local names in this masked-input edit control are misspelled or unclear. The Right/Down key handler stores the next caret position in a variable called "nextPost", and the roman-or-numbers mask branch uses "curletNums" for its allowed-character set. The names should say what the values are, so the key and mask code is easier to read and maintain. Behaviour must not change.

In the Right/Down branch of the key handler, the code calls Next(curStart). If the result differs from curStart, it sets base.SelectionStart to it and SelectionLength to 1. It then assigns it to m_caret and returns true. The local holding that value is named "nextPost", which reads like a typo for "next position". In the RomanOrNumbersOnly branch of the KeyPress handling, "curletNums" holds digits + romans. e.Handled is set when a non-control character, lowercased, is not in that string. That name says nothing about its contents. I'm renaming them to nextPos and digitsAndRomans. Both are method-local, so only their own uses in those two blocks change. No signatures, fields or callers are involved.

This is part of a wider naming cleanup: completeEdit, MSG_WELCOME and recVal elsewhere. I'm keeping it to pure renames with no logic edits so it stays easy to review. A test should confirm that the arrow keys still move and select one character. It should also confirm that the roman-or-numbers mask still accepts digits and roman letters in either case, and rejects anything else that isn't a control character.